The grayscale colour matrix is written out twice: once inline in ImageProcessor for a layer's ImageGrayscale option, and again, assembled differently, in the code that handles a profile's SaveAsGrayscale output. These two copies can drift apart, so that a gray layer and a grayscale-saved picture no longer match. There should be one definition that both paths share, with the output unchanged.

Right now, when layer.ImageGrayscale is set, ImageProcessor builds a fresh 20-float luma matrix inline. It uses 0.299/0.587/0.114 in each of the three colour rows and passes alpha through. The SaveAsGrayscale path in the other file makes the same matrix by concatenating a five-float luma row three times plus an alpha row, with LINQ Concat and ToArray. Both give the same numbers, but they are typed separately. A change to the weights in one place would quietly leave the other behind.

I'll hoist the matrix into a static readonly float array on ImageProcessor and make it internal so the save code can reach it. Both call sites then pass that array to SKColorFilter.CreateColorMatrix. A shared helper that returns a filter would also work, but a plain array fits how each site builds its own paint. The array is mutable, so no caller may write to it. I should also check whether the other file still needs System.Linq once Concat is gone. A test should confirm that a layer grayscale render and a grayscale save produce identical pixels for the same input, and that alpha is preserved.